In the Obliterator boss's gear-handling code, the local that holds the BossHealth component is called `boss`. Inside a boss class that name reads as if it meant the boss AI itself rather than its health component. Rename it so the name says what the variable holds. Behaviour must not change: the same damage values, effects and toolbar calls as today.

In the gear-use method of TheObliterator, the code looks up the BossHealth component through gameObject.GetComponent("BossHealth") and casts the result into a local named `boss`. Each weapon case then calls `boss.OnDamage(n)`: 1 for Shortsword, 3 for Bone Longsword, 8 for Silver Longsword and 5 for Frost Wand. The class is itself a BossMainAI, so `boss` suggests the AI object rather than the health component. That makes calls like `boss.OnDamage` easy to misread. Renaming it to `health` matches its type and role. The same kind of cleanup is going on nearby, where `width` becomes `damage` in ShieldMinion, `time` becomes `animSpeed` in BossRangedAttack and `gearChance` becomes `scrollChance` in SuperDorc.

This is purely a rename. The GetComponent call, the `tb` toolbar lookup, the damage amounts and the Instantiate calls all stay exactly as they are. I need to update every use of the local in the switch, including the Frost Wand case and any cases between the sword and wand cases. It is also worth checking that no other member or local called `health` already exists in this method's scope, because that would cause a shadowing or compile clash. There is no new behaviour to test. The build compiling, and each weapon still dealing its listed damage to BossHealth, is enough to confirm the change.